The terrain loading code keeps the loaded height-map texture in a local called `temp`. Someone reading it has to trace every branch of the map-type switch down to the `LoadHeightData` call before they know what that texture is for. The same kind of vague naming shows up in the water and sound code: a lava texture named like a scratch variable, an engine-sound helper named after boats in a jetpack game, and a loop parameter called a "song". I want these names to say what the values are. The game's behaviour should not change at all.

Right now the terrain setup declares a `Texture2D temp` and assigns it in every case of the switch on `MapType`. Case 0 and the default load CraterIsland2, case 1 loads Archipelago, and cases 2 and 3 load Flat. After the switch, `temp` goes into `LoadHeightData`. It is never drawn as a ground texture. Its only job is to feed the height data, so the name `heightMap` describes it, and `temp` tells the reader nothing.

The fix is to rename the local in its declaration, in each of the five assignments and in the call. I considered two other options. I could load the height map in a separate step after the switch, or call `LoadHeightData` inside each case. Both would change the code's structure, and I only want the naming fixed, so the switch stays as it is. Each branch still assigns the variable before use, so definite assignment holds through the default case. The comment about values outside 0..3 falling back to the set used by 0 stays accurate.

The same cleanup goes into the neighbouring files. In the water code, `WaterTexturetemp` holds "Ocean/lava" and is passed to `xReflectionMap`, so it becomes `LavaTexture`. In the sound code, the pooled-instance helper class `EnemyBoatEngineSound` becomes `EnemyJetPackSound`, along with its constructor and the list that holds three instances. The reused local `loop0` in `LoadLoops` becomes `loopSound`. The `FadeInstance` parameter `nextSong` becomes `nextLoop`, since it is a `SoundLoopType`. All of these are private or local, so I expect nothing outside these files to reference them, but I still need to search the project for any other uses of the old class name.

There is no behaviour to test beyond the build succeeding and each map type loading the same assets as before. A quick run on maps 0 to 3 should confirm the terrain heights, the lava surface and the three enemy engine sounds behave exactly as they do now.